Decompressing a posted view state has no upper bound, so a small compressed value can inflate until the server runs out of memory. Oversized view state should be rejected as invalid data, while normal page view state keeps working unchanged.

Today the decompression loop in ViewStateCompressor reads chunks from compressionStream into decompressedStream until Read returns zero, with no limit on how much it writes. Capping the compressed input length would not help, because the inflation ratio is what matters. So I check inside the loop, before each Write. If decompressedStream.Length plus the next count would pass a fixed ceiling of 16 MB, I throw InvalidDataException. Checking before writing means the buffer never grows past the ceiling. Since the check uses a strict greater-than, output of exactly the ceiling is still accepted.

The ceiling is far above any real page's view state, so legitimate traffic should not notice it. InvalidDataException lives in System.IO, which the stream code probably already imports, but I should confirm that. I also need to check how callers of DecompressViewstate handle the exception, so a refused value fails the request cleanly. Tests should cover three cases: a small view state round-trips, a payload that inflates just past the ceiling throws, and one that lands exactly on it does not.